The scene builder in the Scenes helper still wires up fields that the game components no longer rely on. It fills ScoreManager's score and best labels and EffectGenerationManager's generation points and prefabs with empty arrays. It also creates stand-alone objects named GenerationLeft, GenerationRight, GenerationCenter, Snow and AutoReloadBg only to assign them to the border, animal, winter and auto-reload managers. These objects clutter the built hierarchy and suggest dependencies that aren't real. The builder should set up only what the components actually need, while every other object and reference stays as it is.

Right now the builder assigns a shared empty GameObject array to score.scoreLabel and score.bestLabel, and another to effects.pointGeneration and effects.prefabs. It also calls New for "AutoReloadBg", "GenerationLeft", "GenerationRight", "GenerationCenter" and "Snow", purely to set autoReload.bg, borders.generationObject_l and generationObject_r, animals.generationObject_c and winter.particleSystem. As far as I can tell these fields are leftovers that the managers probably no longer read. I need to check each component before trusting that, because some may have been dropped from the classes already. If any still reads one of them, a null there would break at runtime, and the placeholder would have to stay.

The fix is simply to stop assigning these fields and stop creating the dummy objects. The alternative would be to keep the placeholders "just in case", but that hides whether a component truly depends on something. I'd rather let a real missing reference show up. The working wiring stays untouched: generationPoint_l/_r, generationPoint_c, winter.generationPoint, the progress bars and pointGenerationLightingShot are all still built the same way.

Edge cases: if ScoreManager or EffectGenerationManager iterates its arrays without a null check, dropping the empty-array assignment turns an empty loop into a null dereference. Unity may serialize public arrays as empty, but that needn't hold for objects built in code, so those loops need a look. A test should build each scene and confirm it has no GenerationLeft, GenerationRight, GenerationCenter, Snow or AutoReloadBg objects. It should then start the score, border, animal, winter, effect and auto-reload managers and confirm none of them throws.